The patch-failure handling in the sync server's database code has two local variables whose names read "unabletoApply…", with a lowercase "to". The neighbouring exception variable and the "unableToApplyPatch" error code both use "unableToApply…". The mismatch makes the code harder to read and search. These locals should follow the same camelCase spelling, and behaviour should stay exactly as it is.

The loop calls ApplyPatchIfAny inside a try. If that throws a JsonPatchException, the code stores the exception message. If the exception is also a SyncItemPatchException, it builds a JObject holding the original and patch items as debug details. Both values then go into an error entry with the "unableToApplyPatch" code, and the loop moves to the next item. The message and details locals are spelled "unabletoApplyPatchErrorMessage" and "unabletoApplyPatchDebugDetails". The local unableToApplyPatchException and the error code string both capitalise "To", so these two stand out and break searches for the common prefix.

The fix is a plain rename of both locals at their declarations, their assignments in the catch block, and their use in the error object initialiser. They are method-local, so nothing outside this method can refer to them, and no other file needs changing. The error code string, the control flow and the shape of the error entry stay the same. After the rename I need to confirm no old spelling is left in the method, or the build will fail. I also need to confirm the new names don't clash with anything already in scope. A behaviour test adds nothing here. Existing tests that cover a failing patch, including the debugDetails contents, should still pass unchanged, and a successful build is the main check.